The player input code checks keys through awkward casts: it writes (Keys)'A' and (Keys)'D' for letters, and it casts values like Keys.Space to Keys when they are already that type. The same redundant casts appear in the menu code. The checks should read plainly as named keys, with behaviour unchanged.

In the player update, the air-control forces and the rolling torque test InputMan.IsKeyDown((Keys)'A') and (Keys)'D'. The jump test uses InputMan.OnPress((Keys)Keys.Space). The character casts only work because the enum values of the letter keys probably equal their uppercase character codes. That link is implicit and easy to break, for example by writing a lowercase 'a'. The cast on Keys.Space does nothing.

I'm switching to Keys.A, Keys.D and Keys.Space directly. That keeps the same key values, so the -0.7f/0.7f forces, the gravityDir torque and the canJump branch behave exactly as before. I'm making the same cleanup in the menu's OnPress checks for Enter, S and W. I'm also removing the redundant int casts in the menu's text position calculation, which are no-ops because the divisions are already integer. A quick manual check is enough: A/D roll and air-steer, Space jumps, and the menu navigates and selects as before.